Scaffolding produces wrong output when it runs on a machine whose current culture is Turkish (tr-TR). The case-insensitive checks that spot primary keys ("Id", or the model name followed by "Id") and foreign keys (names ending in "Id") fail under that culture. ProductId then shows up where it should be left out, the Edit view loses its hidden key field, and related entities are not wired up in controllers and views. Key detection and the generated identifiers should come out the same whatever culture the user's machine runs in.

Everywhere this code decides whether a property is a key, it lower-cases names with culture-sensitive ToLower and compares the result with "id". RemoveId, IsPrimaryKey and the foreign-key check in this class all work that way, as do the view builder's filters for editable fields and hidden fields. Under tr-TR, lower-casing the capital I in "Id" gives a dotless ı rather than "i". So "ProductId" never matches "productid" and "Id" never matches "id". Primary keys fall through as ordinary fields and foreign keys are missed. The same culture-sensitive lowering also builds the generated variable names, such as "{0}Service" and "ViewBag.{0}Id". A Turkish culture could therefore leave a dotless ı in emitted C#.

I could switch each comparison to string.Equals with OrdinalIgnoreCase, but several of these sites lower-case to build output text, not only to compare. IsForeignKey also lowers first and then takes a substring. Changing every ToLower to ToLowerInvariant fixes both uses the same way with the smallest edit, and it keeps the logic as it is. I also need to apply it in the view builder, including the SelectedModel.ToLower() calls. Other generators should probably get a look for the same pattern.

A test should set Thread.CurrentThread.CurrentCulture to tr-TR and restore it in a finally block. It should then run MvcScaffoldingEngine on a sample solution with Product and check three things. The generated ProductService must not mention ProductId, which shows the key is recognised. Edit.cshtml must contain the HiddenFor for ProductId. Index.cshtml must display item.Category.CategoryName, which shows the foreign key is recognised.